Cloud cells near the camera are laid out wrongly. Every row of the 7 × 7 block uses a longitude width taken from the camera's latitude rather than the row's own, so the grid moves as the camera moves north or south. Cells should keep a fixed layout tied to their own latitude band, so that clouds don't jump or reshuffle while flying.

Right now the code computes db, the latitude step for an 1100 m cell on the body's radius, once. It then computes a single longitude step dl from Math.Cos of the camera's own lat, with the cosine floored at 0.2, and takes one column index j from it. All seven rows a = i−3…i+3 share that dl and j. The trouble is that a cell's boundaries and its Mixed(a, b, 77) hash depend on where the camera is. As lat changes inside a row or across rows, dl changes, so the same (a, b) covers a different patch of longitude, and different cells pass the keep test. Clouds would visibly jump.

I move dl and j into the outer loop. dl comes from the cosine at the centre of row a, (a + 0.5) * db. Each row's cell width then depends only on a, so cells stay put. The 0.2 floor is kept, which also keeps rows near the poles bounded. Rows above and below the camera now each get their own j. That is correct, since columns don't line up across rows of different widths. Anything else that maps a position to a cell, such as lookups on other threads or hash consumers, probably needs the same per-row rule and should be checked. A test should check that a given world position maps to the same (a, b) and bounds no matter where the camera's latitude sits.